The attack-screen hero experience display throws a null reference when a prefab leaves the max-experience label or max-experience sprite unassigned. That can break the experience animation and the refresh. Both of these elements should be optional, and the panel should work without them.

In the hero refresh path, `expMaxSprite` is already checked before use, and the later toggle of `expMaxLabel` sits inside an `if(expMaxLabel)` block. The line just before that block, which calls `expMaxLabel.gameObject.SetActive(true)`, has no check. In the experience coroutine, when `currentExp == expMax`, `expMaxSprite.gameObject.SetActive(true)` is also called without a check. So a prefab that leaves either field empty throws. In the coroutine that exception probably stops the routine before `animating = false` runs, so the animating state stays set.

The smallest fix is to use the same Unity truthiness check the surrounding code already uses on each of those two calls. I am not refactoring the redundant activate-then-set sequence, because that would change behaviour. `experienceLabel` in the coroutine stays unguarded for now; whether it can be missing still needs a look. A test should run both the refresh and the animation with both fields null, and check that no exception is thrown and that `animating` ends false.